The version editor window in the store client has several related faults. IsSave is set to true before an add or update is attempted, so a failed save still looks saved to whoever opened the window. The two file downloads in the window also have problems. They can leave the download stream open. If the window is closed mid-download, they leave a partial file on disk and still report success. For the executable-code download, the buttons and the busy flag are not restored after an error. Saves should count only when they succeed, and interrupted downloads should clean up after themselves.

Right now the save handler calls UIToConfig and sets IsSave = true right away, before checking Mode. It does this before calling store.AddVersion or store.UpdateVersion. When either call returns false, the else branch runs but IsSave is already true, so the caller probably treats the edit as persisted. I'll set IsSave only inside the success branches, just before this.Close(). That way a failed save leaves the flag false.

Both download routines take a stream `s` and copy it into a FileStream in 2048-byte chunks. Only the FileStream is wrapped in a using block. The source stream `s` is never disposed, so I'll stack a `using (s)` in front of the FileStream's using block. The loop already appears to check isUpDownAbort and IsDisposed, since the window can close mid-transfer. Once the loop exits, though, the code goes on to fs.Close() and writes "下载成功" to lciProgressBar. For an aborted transfer that is wrong twice over. The file on disk is incomplete. And if the form is disposed, touching lciProgressBar is a bad idea. So after fs.Close() I'll check `this.IsDisposed || isUpDownAbort`, delete the file (f or newFile), and return. This runs after Close, so the handle is already released and File.Delete should not hit a sharing conflict.

Cleanup is the other half. The second download resets lciExecuteCode.Enabled, btnUpdateSoundCode.Enabled and isUpDown after its catch block, so the early return would skip that reset. The first download never resets these at all. I'll move the reset into a finally block in both routines so it runs on success, on an exception, and on the new early return. One edge case still needs a look: if the form is disposed, setting Enabled on its controls in the finally may itself throw. Whether that matters depends on how the Invoke wrapper behaves after disposal. I'll keep the reset unconditional for now to match the existing behavior.

A test should cover three things. A failing AddVersion or UpdateVersion must leave IsSave false. Aborting a download must leave no file behind and show no success text. After a download that throws, the buttons must be enabled again and isUpDown must be false.